The ClickAndCatch test helper closes the modal form it catches but leaves it alive. A closed modal form is only hidden, so its timers can keep firing during later tests. Caught forms should be fully torn down so they do not interfere afterwards.

ClickAndCatch starts a polling timer, clicks the button, finds the named visible form, runs onShown, and calls Close on it. It tracks only a Boolean, so once PerformClick returns there is no handle left on the form. A form shown with ShowDialog is only hidden by Close, not disposed. Any timers it owns, like the Timer1 that frmSnapVideoImage enables in Load, probably keep ticking and can reach into shared state in later tests. The new SnapVideoImageTests, which catches frmEnterStudyParms after Next, is where this would probably show up.

I keep the caught Form itself instead of the flag. After the click returns and my own timer is stopped, I dispose it and return whether one was caught, so the Boolean result stays the same. I dispose after the modal loop has ended, not inside the Tick handler, so the form is not torn down while ShowDialog still owns it. When nothing shows, Shown stays Nothing and nothing is disposed. Forms opened with Show may already dispose on Close, and a second Dispose does no harm.